When I import an app archive into an existing tracker and choose to keep the current version on conflicts, the import stops at the first field that already exists. Every field listed after it is silently skipped: it is never created and never attached to the tracker. The kept field itself is not attached to the tracker's prototype either. Keeping the current version should only mean "don't overwrite this field". The rest of the import should carry on, and the kept field should still end up linked as one of the tracker's custom properties.

The property import walks the incoming fields and, when one collides with an existing field, switches on the conflict resolution. For `ImportConflictResolveType.UseCurrent` the branch simply returns. A return there leaves the whole property loop, not just the current field. Fields that come later in Properties.json are never processed. The kept field also never gets the `Prototype.CustomProperty` fact that links it to the target prototype, so the tracker may not show it at all.

The intent of UseCurrent is to leave the existing definition untouched and move on. In this branch I add the `CustomProperty` fact between `prototype` and `id.ToQName()`, then `continue` to the next incoming field. I am not skipping the link, because the archive says this field belongs to the tracker being imported into. The field may exist in the model without being attached to this prototype, and it still has to end up attached. I am also not rewriting the field's definition, since that is exactly what UseCurrent promises not to do. When the link already exists, adding it again probably has no visible effect, but I should check how `AddFact` treats duplicates. The other resolve branches stay as they are.

The main edge case is ordering. The skipping only shows when a kept field comes before new ones, so the test has to put the existing field first in the list.

For the test, I build a minimal archive in memory and feed it to `TransferManager.ImportApp`, the same way the site's Transfer/Import does. The archive holds empty users, an export config naming a TrackerObject prototype, the serialized properties, and lists. A small helper builds a plain string field by id. The test creates a fresh tracker and imports one field with UseCurrent. It then imports that same field followed by a new one, again with UseCurrent. Finally it asserts that the prototype's custom properties are exactly the two ids, sorted. That checks both that the later field is created and that both fields are linked. The file needs a using for the Transfer domain model namespace.